The FFmpeg demuxer and related player files produce compiler noise: unused using directives and a non-nullable interrupt-callback field that is never set in a constructor. We want these files to build cleanly without warnings, and the interrupt delegate must stay reachable for native code.

EnhancedDemuxer imports CallaVia.Studio.MediaDevices and declares _interruptDelegate as a non-nullable FFmpeg.AutoGen.AVIOInterruptCB_callback. The import seems to be unused, which likely raises an unnecessary-using warning. The field is probably assigned only when the interrupt callback is wired up, not in a constructor, so with nullable reference types on the compiler warns about it. The type is also written with its full namespace even though FFmpeg.AutoGen is already imported at the top of the file.

I'll drop the unused using and declare the field as a nullable AVIOInterruptCB_callback using the short name. I'm choosing nullability over a null-forgiving initializer because the delegate really is absent until it is assigned. Its summary comment still explains why it is kept in a field, so that it stays reachable while FFmpeg may call it, and that still holds. I need to confirm that every place that reads _interruptDelegate handles null.

In the other files I'll remove an unused Shared.Time import. FrameAccurateVideoReader gets a using for FFmpeg.AutoGen and becomes partial, probably so it can be split across files. A build with zero new warnings is the main check.